When a popup instance closes, its whole scene entry is dropped from the per-scene popup lookup. Every other live instance of that popup type in the same scene goes with it. A scene rebuilt under the same name then loses instances it already made. Closing one popup should remove only that popup.

Right now `onExit` in `PopupInstance<T>` calls `ScenePopupDic.Remove(PopupSceneName)` whenever `PopupSceneName` is set. That throws away the entire per-scene collection, not just the closing instance. The doc comment even says so. The problem is the timing. An old instance from a scene can exit after a new scene with the same name has already registered instances under that key, and then the new scene's entries vanish too. Deleting by name is too coarse, so I'll index into `ScenePopupDic[PopupSceneName]` and remove only `(T)this`, then update the summary to match.

One edge case: the indexer throws if the key is missing. I still need to check that registration always creates the entry before an instance can exit. If it doesn't, I should guard the lookup. An empty collection is probably also left behind per scene name. That seems harmless, but it's worth checking how scene teardown clears it. A test should close one of two instances in the same scene and confirm the other stays registered. It should also confirm that an old instance exiting leaves a rebuilt same-name scene's instances in place.